The inventory transactions service client always connects over the HTTPS binding, even when the configured base web address is plain HTTP. Connections to HTTP-only servers then fail. The client should pick the binding that matches the scheme of the configured base address, so both HTTP and HTTPS deployments work.

CreateServiceClient always builds TransactionsClient with EndpointConfiguration.BasicHttpsBinding_ITransactions. It then overrides the endpoint address with AppContext.Current.BaseWebURI plus "EIS30/Transactions.svc". If the base URI is http, the address no longer matches the HTTPS transport binding, and the call fails. The address override is fine as it is. The mistake is that the binding is fixed. So I'll choose BasicHttpsBinding_ITransactions when BaseWebURI.Scheme equals Uri.UriSchemeHttps, and BasicHttpBinding_ITransactions otherwise. This assumes the generated client has that HTTP configuration; I still need to check.

I'll also drop the AppContext alias using. The code already uses the fully qualified ZenleLin.Core.Models.AppContext, so the alias adds nothing and could clash with System.AppContext. The scheme comparison is case-insensitive in practice because Uri normalizes the scheme. Any other scheme falls through to the HTTP binding. A test should check that an https base gets the HTTPS binding and an http base gets the HTTP one, and that the address still ends with a single slash before the service path.